The password audit gets slow on large vaults. For each entry with a password, the reuse check scans every other entry, so the work grows quadratically. Audits over thousands of entries should stay fast, and the reuse results must not change.

Right now the audit first filters entries down to those with a non-empty Password into withPasswords. Then, for each of them, it walks the whole list again to find others with an ordinal-equal password, a different Id, and an UpdatedAt within reuseWindowDays. That is one full pass per entry, which is O(n²) in the number of entries. Most of those comparisons fail on the password check alone. Grouping withPasswords once by password with StringComparer.Ordinal means each entry only looks at its own group. The ordinal equality check inside the predicate then becomes redundant, so I can drop it.

A lookup keeps the original list order within each group, so the order of reusedWith titles should stay the same. An entry always finds at least itself in its group, and the Id check still excludes it. The day-window check is unchanged. A test should confirm that reuse is case-sensitive, that it excludes the entry itself, that it respects the window boundary, and that the title order matches the input order.